In Effect_BallIce, the random waits before each play of the ice-ball flash sit in locals named `ran`, which says nothing about their purpose. Readers of the timing code have to work out from context that these are delays. The names should say what the values are, and behaviour should stay exactly as it is.

Two places compute a random wait and pass it to Invoke("init", …). The start method hides the texture and schedules the first play after Random.Range(0,180)/10f, which is 0 to 17.9 seconds. The texture-stepping code schedules the next play after 8f plus Random.Range(0,80)/10f, which is 8 to 15.9 seconds, once textureNum reaches tex.Count. In both, the value lives in a local called `ran`, short for random. That name describes where the number comes from, not what it is used for.

I'll rename both locals to `delay` and leave the expressions, the Invoke targets and the comments unchanged. Each local is scoped to its own block, so the rename cannot clash. A parallel cleanup in ladyBugAni renames a TweenPosition local from `t` to `tween`. Since behaviour doesn't change, no new test is needed. Any check should still see the same delay ranges and the same calls to init.